The document tree form reads settings from a static AppPaths class and calls FileHelper members by names that differ from file to file. For example, relative paths come from GetRelativePath in one place and MakeRelativePath in another. I want this form to use the application's single configuration object for its settings, and the same FileHelper names the rest of the project uses. Today every form has its own idea of where settings live and what the helpers are called. That makes the code fragile and keeps related forms from building or behaving consistently.

This form touches settings and file helpers in several places. The chkEncrypt_CheckedChanged handler checks AppPaths.Password before it allows encryption. If the value is empty, it sends the user to the options form and checks again. If the value is still empty, it unchecks the box and returns. OnAddSubDocumentClick, OnNewActivityCalendarClick and OnNewNoteCalendarClick each set a dialog's InitialDirectory to AppPaths.BaseDirectory. Each also stores the node's Filepath through FileHelper.GetRelativePath against that folder. The folder import code filters files through FileHelper.ReferenceFileExtFilters, and the sub-document dialog uses FileHelper.FileFilter.

The problem is drift. Other forms are already moving to App.Configuration.UserSettings and to names such as DocumentFileFilter, GetPathRelativeToFolder, IsFileWebpage and IsFilePdfDocument. This form still uses the old static class and the old helper names. I want every form to resolve paths against one configured data folder and to call one set of helpers. Keeping thin aliases in FileHelper for the old names would hide the split rather than remove it, so I am replacing the references outright.

Most of the mapping is plain. BaseDirectory becomes UserSettings.DataFolder, both for InitialDirectory and as the base for relative Filepath values. This matters because FullFilepath is built from that base. The calendar handlers create the file at FullFilepath right after setting Filepath, so the base folder used to write must match the one used to read. The password check in the encryption handler and in its comment maps to UserSettings.LastFile. That name is unclear for what the code treats as the encryption password. The main form's startup also reads LastFile for its encryption check, so the two places at least agree. The meaning of that property still needs a look.

I am keeping the import filter's behaviour as it is. It is a substring test: the lowered list of extensions is searched for the lowered file extension. A file with no extension yields an empty string, and IndexOf of an empty string returns 0, so such files still pass. SupportedExtensions has to hold the same kind of text as ReferenceFileExtFilters for that to keep working. If it is a different format, the filter silently changes which files are imported, and that needs checking in FileHelper. The exact match of the folder name against pathList is unchanged. So is the double GetFileNameWithoutExtension that turns work.cal.txt-style names into the bare title for the two calendar types.

Beyond this form, every remaining caller of AppPaths and of the old FileHelper names has to move too. The other forms show the same pattern for drag-and-drop and AddDocument. After that, the old members can probably go. FileHelper must actually expose GetPathRelativeToFolder, DocumentFileFilter and SupportedExtensions with the expected signatures, and UserSettings must expose DataFolder and LastFile.

A test should pin down three things. Adding a sub-document or creating a new calendar under a configured data folder must store a Filepath relative to that folder, and FullFilepath must point at the created file. Toggling encryption on with an empty LastFile and no value supplied in options must leave the box unchecked and the node untouched. Importing a folder must keep accepting files whose extension appears in SupportedExtensions, including files with no extension, and must skip files whose folder is not in pathList.